The global-variable debug code sends command 27 and passes 0x00, 0x01 and 0x02 as bare numbers for read, write and clear. The motion-mode check also hardcodes column 19. The same habit shows up across the serial code, which has bare command IDs such as 3, 4, 10, 26 and 43. So a reader cannot tell what a call does without checking the protocol by hand. The literals could also drift from the firmware's definitions. Behaviour and the bytes on the wire should stay exactly the same, but each ID and action code should be readable by name.

Today the global-variable read calls SendCommandSync with command 27 and a one-byte payload of 0x00. Clearing sends 27 with 0x02. Writing builds a six-byte payload: 0x01, then the column index, then a big-endian uint32, as the comment shows with V5 = 300 becoming 01 05 00 00 01 2C. The validation for values above 2 is tied to ColumnIndex == 19. None of these numbers explain themselves. If the firmware renumbers a command, every scattered literal has to be found by hand. That is the need: name the values, without changing behaviour.

The command IDs already have a home in the protocol enum. The other call sites are moving to (byte)CMD_ID_LONG.CONFIG_READ, CONFIG_WRITE, HOME, HOME_MOTOR, MOVE_TO and similar. So here I use (byte)CMD_ID_LONG.GLOBAL_VARIABLES, which I expect to be 27, rather than a local constant that would duplicate the enum. The action bytes only mean something for this one command, so they do not belong in the shared enum. I am adding class-level byte constants for them: GlobalVariableDebugReadAction, GlobalVariableDebugWriteAction and GlobalVariableDebugClearAction. I am also adding ProgramMotionModeVariableIndex for the motion-mode column. The "Column 19" comment can stay as explanation, but it now repeats the constant's value.

The main risk is a silent change to the wire bytes. The enum member has to equal 27, the three action constants 0x00, 0x01 and 0x02, and the motion-mode index 19. Payload layout and length stay as they are. A test should build the write payload for V5 = 300 and compare it with 01 05 00 00 01 2C. It should also assert the byte values of the enum members used here and in the other converted call sites, including the result handlers that compare incoming cmd against the enum.